When the app restarts itself after a crash or for maintenance, the new process sometimes starts while the old one is still shutting down. It then counts as a second instance, only signals the old one, and exits, so nothing comes back. A self-restart should reliably end with one running instance.

Right now Main creates the named mutex Local\CALNOREX.AnrufPilot with initial ownership. If `created` is false, the process treats itself as a second instance: it signals the activation event and leaves. That is correct for a user double-starting the app. For a restart launched by the old process, it goes wrong. The old process still holds the mutex while it shuts down, so the new one loses the race and quits.

I want to keep the single-instance rule and add only a short grace period for restarts. When `created` is false and the command line has --crash-restart or --maintenance-restart, I wait on the mutex for up to 10000 ms and set `created` to the result of that wait. If the old process dies without releasing, WaitOne throws AbandonedMutexException, which still grants ownership, so I treat it as created. I expect the code that launches the restart passes those flags, but that needs a check. Tests should pin down three things. A flagged start gets ownership once the holder exits or its mutex is abandoned. An unflagged start still only signals and exits. A flagged start whose wait times out still behaves as a second instance.